DownloadTask exposes its constructor, Run, Status and Progress as public. Code outside the assembly can create and drive tasks directly, bypassing whatever coordinates downloads. I want these members limited to the assembly, so outside code has to go through the intended entry point.

Today DownloadTask keeps the URL, save path, file data and toast flag in private fields. Its constructor, its Run coroutine, and its Status and Progress properties are all public, though the setters are already private. Any assembly can therefore construct a task and step through Run itself, which skips whatever manager probably owns queuing and bookkeeping. I am narrowing all four members to internal rather than private. The coordinating code probably lives in the same assembly, still needs to construct tasks, run them and read Status and Progress, so internal is the tightest level that keeps it working.

Before changing anything I still need to check that nothing outside the assembly touches these members. That includes UI code reading Progress and code under other asmdefs, and if I find any, it has to switch to the manager's API. The type declaration itself isn't in these lines, so its own visibility also needs a look. A compile of dependent assemblies, or a reflection test asserting these members are non-public, would pin this down.